The DEÜV recipient window cannot yet be opened: its controller has no way to be built from the form, so the type list, health-fund search and valid-from date it relies on are never set up. Opening the window should list the current recipients. The detail view should also be able to share its valid-from date with the controller.

Right now the controller declares mTypeOfHealthFundEnumStringList and mTVHealthFundSearchForm as null, and mVDate as a readonly null. Nothing in this file accepts the form. The form's Initialize builds the controller with itself as the argument. The detail state's constructor immediately reads GetTypeOfHealthFundEnumStringList to fill the fund-type combo, so that list must exist as soon as the controller is built. I'm adding a constructor that passes the form to base, keeps it in mForm, and creates the string list, the search form and a fresh VDate. Because mVDate is readonly, the constructor is the only place besides its declaration where it can be assigned.

For sharing the date, the detail state's FillData creates a VDate inside a using block, hands it over, and then disposes it. If the controller stored that reference it would hold a disposed object. So SetmVDate copies the value with Assign into the controller's own instance, and GetmVDate returns that instance.

I'm also dropping the SharedImageLists and VFrameworkStringLists usings, which look unused here; the build will confirm that. A test should open the window and check that the current list shows the expected recipient row.